QuotaPanel's drawing and data code has casts that change nothing: a nullable cast on the null passed to the credit-limit lookup, and float casts on values that C# already widens to float. They clutter the geometry code, hide which conversions actually matter, and trip the IDE's redundant-cast hints. Remove them without changing what the quota panel computes or paints.

In SetData, the red threshold comes from reglages.CreditLimitFor((Project?)null). When painting, the status dot is drawn with FillEllipse, where x0 and pastille are cast to float. In the progress bar, Math.Max takes (float)zone.Height against a computed fill width. In the FillEllipse call, the y argument is already a float expression. In the Math.Max call, the other argument is already cast to float. So overload resolution picks the float versions anyway: any int argument widens implicitly, and the explicit casts only repeat that. The one cast that does real work is on the fill-width expression. It turns the double result of the Width × Min(100, pourcent) / 100 arithmetic into float, so it must stay. For the null argument, I still need to check that CreditLimitFor has no overload for which a bare null would be ambiguous. If such an overload exists, the (Project?) cast is what picks the right one, and dropping it will not compile.

I am dropping only the casts and leaving the layout arithmetic alone. Rewriting the expressions, for example by making x0 a float, would risk changing pixel results. The other files in this cleanup get the same kind of treatment, so the style stays consistent. There is nothing new for a test to cover: it should pin down that the panel's measured height, the dot position and the bar fill width are the same as before. That includes the case where the minimum width applies, with a 2% fill on a short bar raised to the bar's height.